Context menu items in this skin are enabled or greyed out wrongly. The check ignores the element the menu was opened on, so routed commands handled near that element look unavailable, or wrongly available. Items should reflect whether their command can actually run there.

Right now, when the context menu is walked, each MenuItem with a Command gets its CommandTarget set to PlacementTarget. Then IsEnabled is set from mi.Command.CanExecute(mi.CommandParameter). For a RoutedCommand, the one-argument CanExecute routes from keyboard focus, not from the target just assigned. A context menu lives in its own popup, so focus is usually somewhere unrelated. Command bindings on the placement target or its ancestors are then not consulted, and the enabled state is wrong. The fix is to cast to RoutedCommand and call the overload that takes mi.CommandTarget. Plain ICommand implementations keep the one-argument call, since they have no target overload.

I also notice OnInitialized overrides without calling base.OnInitialized. That skips the Initialized event and the base work, so I add the call. A test should open the menu on an element whose CommandBinding's CanExecute is true while focus is elsewhere, and check that the item is enabled. A non-routed ICommand item should still follow its own CanExecute.